The UI code calls the transform helpers for finding child objects, setting layers recursively and deleting child objects as if they were members of Transform. These helpers should instead be called explicitly through the Utilities class, so the UI scripts do not rely on extension-method syntax. The vehicle render and level-up popup must keep working exactly as before.

In UIVehicleRender I look for the turret root. I try FindNamedChildObject with UIPaths.ObjectLocationTurret first. If that finds nothing, I fall back to FindChildObjectNameStartsWith with UIPaths.ObjectRootTurret and the flags false, true. After that I call SetLayerRecursively on m_scene.transform with UIPaths.LayerAltRender, once at the end of the build path and once in the else branch before FocusCameraOnGameObject. All of these are written as extension calls on the Transform. I want them to become explicit static calls such as Utilities.FindNamedChildObject(vehicleGO.transform, ...). The Transform moves into the first argument, and every other argument and its order stays the same, including false, true. An extension call is only a static call underneath, so the semantics should not change. That includes the case where the receiver is null: it now simply arrives as the first argument. The lookup is already guarded by the vehicleID and vehicleGO null check.

I am not adding wrappers or keeping both forms side by side, because explicit calls are clearer and make every use easy to find. Other call sites need the same rewrite, such as m_grid.DeleteAllChildObjects in UILevelupPopup. The rest of the project probably needs a search for more. A test should confirm two things. First, the turret fallback still finds a root whose name starts with ObjectRootTurret when the named locator is missing. Second, the scene ends up entirely on LayerAltRender.